Several play tests each copy the same save-and-restore code for the menu choices (difficulty, cover fire, play type, bomb) and the save's line0. The copies have drifted: some skip the bomb type, the save, or the menu status refresh. Tests can then leak state into the next test. We want one shared, consistent restore that every play test gets.

Today each play test keeps its own try/finally. The stage 2 test saves difficulty, cover fire, play type, bomb type and log.line0, and restores them after ToMainMenu. The arcade test in the other file restores line0 but not the bomb type and never calls Refresh_Menu_Status. The practice test restores only the three Cfg values. InPlay restores difficulty, cover fire and bomb but not play type or the save. The cause is copy-paste drift. I'm putting a Playing(Action) method on the fixture, next to ToMainMenu and Choose. It records all four Cfg choices and line0, runs the test, and in a finally calls ToMainMenu, which also gives back the lives and continues. It then puts the values back and calls ReWrite and Refresh_Menu_Status.

A wrapper that takes an Action fits better than a Begin/End pair. With a pair, callers could forget to call End, and the finally would keep repeating.

The switches that belong to one test file stay with that test. The stage 2 test keeps its own restore of IsEn_Braver无敌. FastStage1 becomes a wrapper that calls f.Playing inside its own try, so Hp and the debug flags are reset after the menu return.

One ordering point matters. ToMainMenu has to run before the values are restored, so that play can't overwrite them afterwards.

The tests should check that running stage 1 after an arcade clear starts from the same save and menu choices, whichever order xUnit runs the tests in.